The Rs485 meter counter never reports a length. Its replies are turned into space-separated hex, but the frame check and the fixed offsets used to read the unit byte and the 3-byte value assume plain hex, so valid frames are rejected or misread. The Sundear counter can throw on an 8-character reply, because it takes seven characters from position 2. Both counters also send the clear command at start-up in a way that differs from their other commands. Meter readings should decode correctly, short replies should not crash, and initialization should be consistent.

In the Rs485 receive handler each byte is formatted with "{0:X2} ", so two bytes such as 0x02 and 0xFF become "02 FF ". The rest of the parsing wants 24 characters, a "02 FF" prefix, the unit marker at offset 8 and six hex digits at offset 10. Those offsets only work for unspaced hex, which is 2 characters per byte: the marker is byte 4 and the value is bytes 5 to 7. With the spaces they land on separators and the wrong digits, and Int32.Parse with AllowHexSpecifier fails on a space. The offsets also read from `a`, while the length and prefix checks use `rd`. So the checks and the reads can disagree about which string they look at.

I am keeping the offsets and the 24-character check and changing the formatting instead. I will drop the space in the format, check for "02FF", and take both substrings from `rd`. The other option is to re-derive every offset for the 3-characters-per-byte layout, which touches more arithmetic and makes the 24-character check easy to get wrong. Another counter class formats its bytes with "{0:X2} " in the same way. I will change it too so the hex form is the same everywhere. Anything else that reads these hex strings, including log output and any `rd` clean-up before the length check, still needs a look in case it expects spaces.

In the Sundear handler the guard is b.Length > 7, but b.Substring(2, 7) needs at least 9 characters. An 8-character reply passes the guard and then throws. The guard becomes b.Length > 8, and the comment should say 9. Shorter replies still keep the old Meter.

At start-up both classes write iniCommand to the port directly. I will call SendCommand() instead, so the clear command goes out the same way as the other commands. I still need to confirm what SendCommand sends.

Tests should feed a 12-byte 02 FF frame and check the unit mapping for 80 and 81 and the divisor of 100 when the marker ends in FF, otherwise 10. They should check that a non-02FF frame leaves Meter alone. They should check that 8- and 9-character Sundear replies behave at the boundary.